Several controller actions read a list of record ids that the browser posts as a JSON array, such as "[12, 15]", in the "ids" or "assetIds" request field. They hand that text straight to the JSON serializer and ask for an IdCollection back. That coupling to IdCollection's internal shape is fragile, and it is breaking as the shared code around these controllers changes. The endpoints for deleting and restoring asset items, plus the audit-trail view, need to keep accepting exactly the same JSON arrays and behave as before. Unused imports in these controllers should be cleaned up too.

In this controller, the actions that act on an asset's items call JavaScriptSerializer.Deserialize<IdCollection> on the "ids" request parameter. One checks the ids against the asset's items; the other restores only ids found in GetDeletedItems(). Asking the serializer to build IdCollection itself depends on IdCollection looking like something the serializer can fill in, probably a parameterless constructor plus list-style population. That assumption is brittle. The same pattern appears in the other inventory and asset controllers, including ones that use System.Web.Helpers.Json.Decode, so every call site has to change together.

My approach is to deserialize into a plain System.Collections.Generic.List<int>, which the serializer handles with no special knowledge, and then wrap it in a new IdCollection. I write the generic list type fully qualified at each site rather than adding a using. The wire format does not change: the client still sends a JSON array of integers, so no front-end change is needed. An empty array should give an empty collection. A non-integer element or malformed text should still throw at the same point as before, so the error path looks the same. I need to check what the IdCollection constructor does when the deserializer returns null, for example when the JSON text is "null". That case could now fail in a different place than before.

The audit-trail grouping calls FormatAuditTrailItems, which now takes a second argument elsewhere. I pass null, which I expect keeps the current formatting, but I should confirm what null means in that method. I am also dropping the usings this file no longer needs: PropertyBinding, Localization, Collections and Reflection. A test should post "[3,1,2]" and check that the resulting collection holds those ids. It should also cover an empty array, and show that malformed input still reaches the action's existing error handling.